In the canvas builder, a save that the server answers after the user has reset to a new blank canvas gives the old id to the blank canvas. Also, two deletes in flight at once can remove the wrong row or fail. Both races should behave correctly, and tests should cover them.

The save callback calls MarkCanvasSaved(id, revision) whenever ok is true. So if the user presses reset while the save is in flight, the new empty canvas takes the saved canvas's id, and a later save would overwrite the old canvas. The delete callback removes the row at an index copied before the request. When a second delete finishes first, that index is stale: the callback can remove the wrong row or go past the end of the list. I plan to capture the model that was sent and record the save only if AppState.Instance.Canvas is still that same object. For delete, and likewise for rename, I plan to find the row again by its id in _loadedIds and skip the removal if the id is gone. Checking the index against the count alone would still pick the wrong row.

The test extends the existing delete test. It saves, resets, confirms the dialog, and then waits for the "Canevas enregistré" status. It asserts the id is empty and the canvas count is 0. It then saves a second canvas on the server, lists the two, and deletes rows 0 and 1 back to back. It waits until the list and the server are both empty.